Two problems with the word-show popup. First, when the meaning is set to appear after a delay and the user clicks the English word to reveal it early, the meaning appears but the Next and Previous buttons stay disabled, so the user can't move on. Second, the notification popup should visibly slide up from below the screen. Today it jumps into place instead of animating.

In the branch that writes DAL.Task_wordEF into richTextBox_ef and turns off timer_MeanTime, nothing enables button_Next or button_Priew. Those buttons are probably meant to unlock only when the meaning is shown. When the user reveals the meaning early, the timer that would have shown it is stopped, so the buttons are never enabled. I'll enable both buttons right where the meaning is filled in. Whatever enables them on the timer path still needs a look, to make sure the two paths leave the popup in the same state. For the slide, the loop moves Location from screenHeight + 54 up to screenHeight - 238 in steps of 5, with nothing between steps. The form never repaints, so the motion can't be seen. I'll call Refresh and sleep 5 ms on each step. That blocks the UI thread for the length of the slide. I'm accepting that rather than rewriting it around a timer.

The test sets TimerTextEn to false and Show_SysMeanTime to 5 in setting.ini. It clicks textBox_En before the meaning's time is up. It then asserts that richTextBox_ef shows the meaning at once and that both buttons are enabled. It also shows a TaskBarNotify, records each LocationChanged time, and asserts that the first and last moves are more than 150 ms apart.